Closing a state display (a presenter created for a channel list or a usage bar) leaves its handlers attached to the host state service. The host keeps raising probe, port and channel events into models that are already gone, and it keeps them alive for as long as it lives. Once a display is disposed, it should stop listening to the host entirely, so that rebuilding the display does not pile up stale listeners.

Today the state model subscribes to ChannelStateChanged, PortStateChanged, StateChanged and ProbeStateChanged on the HostStateService, and its own comment says there is no matching unsubscribe. Dispose only releases the host reference, so every handler stays in the host's invocation lists. Two of those subscriptions are lambdas that are not kept anywhere, so they cannot be removed later. I'll turn them into named methods, GlobalHostStateChanged and GlobalProbeStateChanged, that forward to GlobalAncestorStateChanged. Then Dispose can remove all four handlers with matching delegates before it releases the reference. IStateModel becomes IDisposable so the presenter can pass disposal down to it. I still need to check that the presenter's Dispose really reaches the model for both the channel and the usage bar variants. Per-port subscriptions inside GroupState probably need the same treatment, which is why it becomes IDisposable.

In the test I keep the presenter in a field instead of a local, so a new test can dispose it after show(). The test then checks the host's private event backing fields through reflection: ProbeStateChanged, PortStateChanged and ChannelStateChanged must each be null. That pins down that nothing is left attached after disposal, not only that the reference count fell. It relies on these being field-like events on HostStateService. It also assumes this test's presenter was the only subscriber to those three events.